In the printer settings dialog, a TCP printer's name can be emptied and still get stored. It happens when the user clicks the row's current cell, so the edit begins before the row is selected, then clears the name and presses Register. An empty name should always be refused with the usual message, and the stored TCP list should keep the previous name.

The existing test registers a TCP entry and checks its stored name, address and timeout. It covers only the normal path, where the row is selected before the cell is edited. A click on the cell that is already current starts the edit first and selects the row second. That order probably lets the emptied name slip past the Register check. My guess is that the validation works from state captured when the edit begins, or from the row that was selected at that moment. I want a fix in PrinterForm that validates whatever is committed at the moment Register is pressed, however the edit began. I prefer that to patching the click handling, because other input paths can reach the same ordering. I still need to look at how the form tracks the edited row before deciding exactly where the check goes.

For the test, I reopen PrinterForm on the stored settings. I call BeginEdit first, then select row 0, then clear the editing control's text. I call EndEdit to stand in for the focus moving to the Register button. The refusal shows a modal message box, so I reuse CloseMessageBoxesOver and make it internal so other test classes can use it too. The test must pin down that TcpList still holds a single entry and that its name is still Constants.DefPrinterName_TCP.